Several test files each carry their own copy of the wait-for-server loop, which polls the ServerModule up to 3000 frames until IsOpened. Some of them also repeat the same title-tap-to-town sequence. I want one shared way to wait for the server in the test helpers, so the tests stay consistent and a change to the timeout is made in one place.

This file has a private static Open() that finds the ServerModule and runs single frames until IsOpened, for at most 3000 frames. It is used twice: once when no saved data exists, through JobRun.Start(Open), and once inside the job that clicks the title Touch. Other test classes repeat the same loop. WaitOpened and Arrive do it and then assert IsOpened. Another class polls inside its Setup coroutine. I'm moving the loop into the JobRun helper as WaitForServer, which returns whether the server opened. The callers that assert can then use Assert.True on that result. I'm also adding ToTown for the title tap, the town-state wait and the settle frames, since that block repeats too.

In this file I'm deleting Open. The first call site becomes a lambda around JobRun.WaitForServer(), because Start takes an action and the method now returns a bool. The second calls it directly. Neither site asserted before, so the result stays ignored here and the behaviour should be unchanged. A test should still reach the title and pass whether or not saved data exists.